In the expert retrieval screen, choosing a product does not reliably fill the product type dropdown with that product's own types. The types are picked by position in a dictionary, so they can belong to a different product, and the dropdown can keep a stale selection from before. Picking a product should show exactly its types, with a fresh selection each time.

Today InitProduceTypeUI treats id 0 as "全部". For any other id it decrements id and walks mProductTypeDic, picking the entry whose enumeration position equals id. That assumes the dictionary's enumeration order matches the order of mProductList, which the product dropdown is probably built from. Nothing guarantees that, so a product can get another product's types. I'll match on the key instead: item.Key compared with mProductList[id].productId. The counter i then no longer affects the result. An index-based lookup would have the same ordering problem, so keying on productId is the fix. If a product has no entry in mProductTypeDic, the foreach would match nothing and leave the old options in place. So that case joins the id == 0 branch and falls back to a single "全部".

Both branches also reset dropdown.value to 0 before RefreshShownValue, so an index from an earlier product with more types can't persist. A test should check two products whose dictionary order differs from list order, a product missing from the dictionary, and switching from a long type list to a short one.